When the app fails to initialise its services at startup, it shows a brief toast and keeps going, then fails later in the background because nothing was set up. It should tell the user clearly and close. Separately, when several issue notifications are posted, tapping an older one should still open that issue.

Right now, if InitApp throws, the catch shows a toast with the exception message and falls through to Task.Factory.StartNew(() => model.BootStrap()). If model was never assigned, that fails inside the task, off the UI thread, and the user is left on a screen that will never load. Without the services there is nothing useful to do, so I'll show an alert through ConfirmCloseDialog with the message, which closes the app, and return Task.CompletedTask so BootStrap is never started. Marshalling the later failure back to the UI thread would only report the same problem later. The comment about the call failing inside the task then no longer applies and should go.

The notification code builds every PendingIntent with request code 0 and PendingIntentFlags.CancelCurrent. Android therefore treats each one as the same intent, and each new notification cancels the one before it, so taps on older notifications stop working. Using the per-notification id, the same value passed to Notify before id++, as the request code keeps them separate. Tests should check that an init failure never starts BootStrap and that two notifications each open their own issue.